The pattern that finds the standalone "to" between the bounds of an index range is written out twice as a literal: once where a child expression's interval is split, and once in ToArrayIndexRange. If the two copies drift apart, the ways of parsing ranges stop agreeing. Both places should share one definition that is built a single time and reused.

When a child carries a parenthesised interval, this file takes the part from the first "(" onward and strips the parentheses. It then calls Regex.Split with an inline pattern that matches "to" only when no letter or underscore stands on either side of it. The first piece becomes expressionFrom and the second becomes expressionTo. ToArrayIndexRange uses the same pattern literal with Regex.Replace. That makes two copies, and the static Regex calls get their pattern from a string on every call.

I am moving the pattern into a public static readonly compiled Regex called IndexRangeSeparator on StringExtensions, beside SafeFileName, and pointing both places at it. The ToArrayIndexRange call moves to it as well. Here I call IndexRangeSeparator.Split on the same trimmed input. After that the System.Text.RegularExpressions import is probably no longer needed in this file. The matching behaviour should not change. A test should pin that a range like "(1 to n)" yields "1" and "n", and that identifiers containing "to", such as "total" or "to_x", are not split.